GiftBoxCtrl no longer compiles, because its calls to Heyzap's incentivized-video methods use the bare name Heyzap, which the compiler can no longer resolve to the wrapper the project uses. The gift icon must keep deciding between gift, video and random-character modes, and must keep playing the rewarded video, exactly as it does now.

GiftBoxCtrl calls Heyzap.IsIncentivizedAvailable() in three places: in the property that is true only when no mode can be offered, in the branch of ShowGiftIcon that picks ShowVideoBox, and in the WATCH_VIDEO handler before it calls Heyzap.ShowIncentivized(). The bare name Heyzap no longer binds to the class these calls expect. Probably the wrapper sits in a Screw namespace, and another Heyzap type in scope now shadows it or makes the name ambiguous. Other files are being fixed in the same pass: BaseFunc gains a FuncDelegate, and PauseGame and Billing move to new type names. So this looks like a broader repair of references to get the project building again.

I want to fully qualify the name as Screw.Heyzap at every call site rather than add a using directive. A using for Screw could still clash with the other Heyzap and pull other Screw types into scope. Qualifying changes no logic. The check is that the file compiles, that the three call sites behave as they did, and that no other bare Heyzap references remain elsewhere; I still need to search for those.